The pre-format handler that empties a document only recognises the default no-print section name. If a register is configured with its own NoPrintReceiptTemplate, documents with that section still print, and the default name is still suppressed. The configured template name should control suppression, with the default as fallback.

Right now BeforeFormatDocumentHandler compares each section's name attribute against TalnotixSettings.DefaultNoPrintReceiptTemplateSettings?.Value, case-insensitively. That value is fixed, so whatever the operator sets as NoPrintReceiptTemplate on the device is ignored. The configured settings probably live on TalnotixCashRegister.TalnotixSettings once a register has been created, so I'll read NoPrintReceiptTemplateSettings from there. I'll fall back to the default when no register settings exist yet or that setting is null. That means importing the TalnotixCashRegister namespace.

The comparison stays OrdinalIgnoreCase, so a configured "Marked" matches a section named "marked". Null-conditional access keeps the case safe where neither value exists. The test should create a register whose settings override NoPrintReceiptTemplate to "Marked". It should then check two things. A "marked" section empties the markup, so PrintText prints nothing. A section named "NoPrint" is no longer suppressed and its text prints.